Two areas of the sales module have no test coverage: pre-printed invoice and delivery-note printing, and looking up delivery orders by invoice. For printing, there is nothing that checks what text reaches the printer or which printer is chosen when the configured name does not match an installed one. For delivery orders, there is nothing that checks that each order comes back tagged with the invoice it belongs to, or that an empty invoice list is handled. A regression in either would only show up on paper or in the delivery screens, so both need tests that run on a machine with no printer.

ClsCrearPreImpreso builds the pre-printed layout for a factura or a remito as raw text in a private field named cadena. It then hands that text to the Windows spooler through winspool. The test machine has no winspool, so the call can never succeed there. It should fail with a DllNotFoundException only after the text has been built and the printer chosen. I'll use that failure as the boundary of the test. I assert the exception is thrown, check that its message mentions winspool, and then inspect what was prepared. Mocking the printer would mean reworking the class, and the part worth pinning down is the layout and the printer choice, not the spool call itself.

The text sits in a non-public instance field, so I read cadena through reflection with NonPublic and Instance binding flags. That is brittle if the field is renamed, but it asserts what would actually be sent without changing the production class. The first row holds the document number right-aligned so it ends at column 80. For "0003-00000125" that is 67 spaces, the 13-character number, and vbNewLine. I give the invoice a single line and the remito a single line so that, after the first row, the content does not get in the way of the check. I need to confirm that cadena holds only that first row when the spool call is reached, because the assertion compares the whole field. If the class sends row by row, this holds. If it sends the whole document at once, the expected value has to change.

For the printer, the configured name is probably not installed on the test machine, so the class should fall back to the default printer. I compare impresora with New PrinterSettings().PrinterName rather than a literal, since the default varies by machine. I reuse the same instance for the remito, which also checks that cadena is replaced rather than appended to between documents.

For delivery orders, oOrden_entrega.FillListByFacturaIds takes a list of invoice ids and a connection. The join runs from orden_entrega through orden_entrega_linea to factura_linea, so each order can report the factura_id its line points to. I set up one invoice with one line and one order with one line pointing to it. I expect exactly one result, so Single also catches duplicate rows from the join, and I check nro_orden, horario and factura_id. The empty-list case matters because a query built as IN over an empty list is likely to be invalid SQL. The method needs to return an empty result without querying. If the current code does not guard this, it has to be fixed along with the test.

Both tests rely on Preparar resetting the data and on the existing Cliente and Sql helpers returning inserted ids. They also rely on Mapeo.PorId loading the factura and remito with their lines, which still needs a look to confirm it fills the line collections that the print routine walks.